Saving fails in two cases. Saving a changed `itart` line throws when the stored `estadoproceso` original value is not boxed as a short. And on non-Windows hosts, the error handler crashes trying to write to the Windows event log, which hides the real failure. Saving should work in both cases, and the original error should surface.

In the change-tracking pass, the original value of `estadoproceso` comes from `OriginalValues` and is unboxed directly with `(short)`. An unbox cast only succeeds if the boxed object is exactly an Int16. If the provider materializes the column as an int, byte or decimal, it throws InvalidCastException. The neighbouring `cantidad` read already uses `Convert.ToDecimal`, so `Convert.ToInt16` matches that style and accepts any numeric box. A null original value would convert to 0 rather than throw, which is probably acceptable for the state comparison against 1.

In the catch path, after the rollback, the code opens an `EventLog` for "Application". That API is Windows-only, so on other platforms it throws from inside the handler and masks the real exception. I'll guard the logging block with `OperatingSystem.IsWindows()`. Then non-Windows hosts skip the log and, per the intent, only rethrow. I still need to confirm the rethrow sits outside that block.

Tests should cover an `estadoproceso` original value boxed as int, and a non-Windows failure that surfaces the original exception.